In the receivables follow-up dialog, the export menu's "export selected" entry skips any preview. It fetches the customer's bills and goes straight to the Excel save dialog. The user never sees the statement before exporting it, and PDF export is not offered from here. The entry should instead open a preview window titled with the customer's company name. The window should show the bills as a rendered page and offer both the Excel export and the PDF export. PDF should become available once the page has finished loading, so users can check the statement before saving it.

Today the third item of `_exportMenu` calls `ExportBillsAsync`. That method fetches the statement with `GetReceivableCustomerBillsAsync(row.Id)`, builds a `StatementPreviewContext` whose `form` is the page's owner form, and calls `OnExportExcel` directly. The context type already exists with a preview-oriented name and handlers for Excel and PDF, but this path uses only its Excel half and shows nothing. So what is missing is a window, not new export logic.

I'll rename the method to `PreviewBillsAsync` and have it build a modal form titled `statement.CompanyName`, sized 1040×700 and centred on the owner. A WebView2 fills the form, with a top `FlowLayoutPanel` holding an Excel button and a PDF button made through the existing `A(...)` helper, given no-op actions. The real behaviour comes from wiring `preview.OnExportExcel` and `preview.OnExportPdf` to the Click events and `preview.OnLoad` to `form.Load`. The context's `form` becomes the new dialog, so save dialogs and message boxes parent to the preview rather than to the page's form. The PDF button starts disabled, and the context gets a `pdf` reference so it can enable the button itself. I'm relying on `OnLoad` and the navigation-completed handling to turn it on once the HTML is in place. That needs a check, and the context probably needs `pdf` and `view` fields if they don't exist yet. Reusing the context this way is better than writing a second export path.

Edge cases: a null row still returns early, and a fetch failure still falls into the existing catch. The form is disposed with `using` after `ShowDialog(owner)`. PDF must stay disabled until the page has loaded, because printing an empty WebView would produce a blank document.

The test should open the follow-up dialog and trigger menu item 2. It should answer the form whose title is "云帆科技有限公司" and check that the WebView2's HTML contains the HTML-encoded "商标续展" and that the PDF button is enabled. Then it should click the Excel button, accept the save and message box, close the preview, and assert the workbook's company name and bill rows as before.